The player state enum carries a set of alias members (Uninitialized, Initialized, Running, Stopped, Closed, and others) that duplicate the real states NotLoaded, Loaded, Playing, Disposed and Menu. Each player controller uses a different set of names for the same states, and the HUD's state and command names drift the same way. This makes the controllers hard to read and compare. In the TV controller it also leads to two case labels for one value in the state-change switch. I want one vocabulary for player states, HUD states and video commands, with the aliases gone and the TV controller compiling cleanly.

The TV player controller speaks the alias dialect. Unload skips the teardown when the player is Uninitialized. It records a restart position when the player is Running, or Paused with the video still open, and it sets resumeAfterRestart only for Running. The Load command attaches the StateChanged and LanguageChanged handlers only when the player is Uninitialized. Play runs from Initialized or Paused. The background load checks for Initialized before setting the tuner input. Every one of these names is an alias in the Velravan.DShowPlayer PlayerState enum: Uninitialized is NotLoaded, Initialized is Loaded, Running is Playing.

The state-change handler shows what the aliases cost. It has a case for Initialized and another for Stopped, and both are Loaded under the alias scheme. C# rejects two case labels with the same constant value. The two branches also send the HUD different things, Initialized in one and Stopped in the other, so the handler was never clear about what a loaded-but-idle TV player should look like. Once the aliases leave the enum, this file has to move to the canonical names anyway. I would rather fix the vocabulary everywhere than keep the aliases and hand-rename one file.

So I rename each comparison in this controller to NotLoaded, Loaded and Playing and leave the conditions themselves alone. The state handler collapses to one case per real state. NotLoaded and Disposed both map to the HUD's NotLoaded, which replaces NonExist. Loaded maps to the HUD's Stopped, because a loaded TV graph that is not playing is what the HUD calls stopped. Playing maps to Playing and Paused to Paused. The duplicate Stopped case goes away. The HUD names change alongside this, in HUDVideo2's own enums. The Disposed branch in the loader that reports the HUD Running state now reports Playing; the meaning is unchanged, and I am not reworking that behaviour here. The commands this controller handles are renamed too: Unload becomes Stop and ChangeChannel becomes SetChannel, matching Stop in the other controllers.

The guards have edge cases that must survive the rename. The Load guard exists so that repeated Load commands neither attach the handlers twice nor queue a second load, and it must still test for the not-loaded state exactly. Unload must still treat a paused player as resumable only while the video is open. A running player must count regardless of that. In the DVD controller, Menu replaces Rendered, and it has to keep its meaning there, since all three resumable states, Menu included, still set resumeAfterRestart.

Outside this file, the other controllers move to the same names. NotReady becomes NotLoaded, Closed becomes Disposed, and Stopped becomes Loaded. The DVD controller also renames commands: Close becomes Stop, Menu becomes TitleMenu, Chapter becomes SetChapter, and Subtitle and Audiotrack become ChangeSubtitle and ChangeAudioTrack. The video layer's UnloadVideo reports the HUD's NotLoaded. Any remaining user of an alias will fail to compile, and I need to work through each one rather than guess at the files I have not opened yet.

A test should pin down the state mapping. NotLoaded and Disposed give HUD NotLoaded, Loaded gives HUD Stopped, Playing gives Playing, and Paused gives Paused. Play should call the player only from Loaded or Paused. Stop should unload. SetChannel should set the channel on both the player and the updater. Unload should record a resume only for Playing, or for Paused while the video is open.